The print job events monitor has `Initialize` and `Reset` entry points, but both do nothing. Because of that, starting to track a spooled job never hooks up any job notifications, so nothing reports progress, completion, cancellation or errors. Tracking a second job also inherits leftover state from the first. Calling `Initialize` should start tracking the given printer and spooler job. Calling `Reset` should return the monitor to a fresh state so the next job is tracked from the start.

Right now `JobEventsMonitor.Initialize(printerName, spoolerId)` and `Reset()` are empty bodies. The static state they should manage is never touched by them: the printer name, spooler id, the initialized flags, the completion flag and event, the printed page count, and the last status and description. For `Initialize` I store the printer name and spooler id. Then I attach the static handlers to every job event on `m_eventMonitor`: started, sent, printed, paused, resumed, spooled, error, completed and cancelled. I also set its `ErrorHandler`, and finally set both `m_initialized` and `m_wasInitialized`.

`Reset` needs to undo that. It calls `UnsubscribeEvents` only when `m_initialized` is true, so a monitor that never subscribed does not try to detach. Then it clears both flags, `m_completed`, the spooler id and the printed page count. It also resets `m_completedEvent` so a later wait does not return at once, and empties the last status. The default status description comes from the resource string 34149 through `Module1`, so `Reset` is `unsafe`. I still need to check that `UnsubscribeEvents` detaches exactly the handlers `Initialize` attaches. Otherwise a second `Initialize` would deliver every event twice. A test should run initialize, reset and initialize again, and check that each event fires its handler once. It should also check that after `Reset` the completed event is unsignaled and the page count is zero.